The stock/shares search command sends the database a malformed statement because the session ID argument is never closed with a quote, so searches for Stocks_Shares_Search fail. The session ID should be passed as a properly delimited string so the search runs.

Right now the search string opens a quote before the session ID, from Utils.GetSessionValue(Sessions.SessionID, ""), but appends nothing after it. Every optional filter that follows, such as ",@EntryID_1='…", therefore lands inside the same open literal. When no filters are set, the statement simply ends with an unterminated string. Either way the SQL that reaches SysDataSP is broken. The same omission appears in many sibling models, so this is probably one pattern to fix across the codebase rather than a single typo.

The smallest fix is to append the closing quote right after the session value, matching how the user entry ID is already closed. I'm not reworking the filter fragments here. Each one opens a quote around its value, and whether that quote is closed needs a separate look. A test should build the string with and without EntryID_1 set and check that the session argument is closed before any named parameter begins.